In parseExpdpTableMetadata, the buffer read at baseoffset is called pageHeader. It actually holds the table's header record: version, flags, and the lengths and relative offsets of the metadata, table data and granule sections. The name suggests a file-page structure, which misleads anyone reading or extending the expdp parsing. The buffer should be named after what it holds, with parsing behaviour left exactly as it is.

Right now the method seeks to baseoffset and reads up to 4096 bytes into a local array named pageHeader. If more than 64 bytes come back, it takes Version from byte 4 and Flags from byte 5. It then decodes six 64-bit values through ebcd.ToUInt64 at offsets 6, 14, 22, 30, 38 and 46: Metadatalength, Relativemetadataoffset, Tabledatalength, Relativetabledataoffset, Granulelength and Relativegranuleoffset. These are lengths and offsets relative to baseoffset, as the example comment about 8192 plus 512 shows. That is a per-table record header, not a page header. The name is the only problem. I'm renaming it to recordHeader and keeping every offset, the 4096-byte buffer size, the greater-than-64 read check and the default-on-short-read behaviour unchanged.

I could also shrink the buffer to the 65 bytes the check actually needs, or pull the field decoding into its own type. Either would change behaviour or scope, and this is meant to be a pure readability fix, so I'm leaving both alone. The variable is local to the method, so nothing outside it should refer to it. I should still grep the rest of the method, including the comments past this point, for any leftover mention of pageHeader. No new test is strictly needed, but the existing parse tests should still pass. If coverage is thin, a test should check that each property is read from its stated offset and that a read of 64 bytes or fewer leaves all properties at their defaults.